The raw-data dump grid and the message hex grid show the same three-column layout: address, hex bytes and ASCII text. Yet each has its own row class, with its own setter and getter methods under unrelated names, and the name for the ASCII column even suggests "old data". That makes both views harder to read and keeps two copies of the same concept to maintain. I want both views to share one row type with plain, clearly named properties for the hex and ASCII columns. What each grid displays must stay exactly the same.

The dump method first sizes the rows as rawMsg.Length / 16 + 1, so 32 bytes give three rows with the last holding only its address. It then clears or creates _ListRawMsg and adds a header row. That row has Location "地址", SetPacket with the sixteen hex column labels in two groups of eight, and SetOldData with "0123456789ABCDEF". Each data row gets its Location from Convert16Sys(16 * i).PadLeft(8, '0'), and its two text columns go in through SetPacket and SetOldData. A BindingList over _ListRawMsg is built once. The grid is cleared and filled by hand through CreateCells, reading back GetPacket and GetOldData. The message hex view does the same work with a different class and different calls: SetLocationValueAndHex, SetFormatAscll and their getters.

The trouble is not in the output but in the model. Two row types stand for one thing, and their accessor names describe neither column. I will move both views to one shared row type with properties named for what they hold: OXStr for the hex column and AsciiValue for the text column. Both call sites then read the same way. I considered keeping this file's existing class and pointing the other view at it, but SetPacket and SetOldData are poor names for those columns, and method pairs add nothing over properties here. Properties also fit better as the element type of a BindingList.

The change has to leave the grid output unchanged. The header strings, the address padding, the trimming of the trailing space and the row count logic all stay as they are. The BindingList must still wrap _ListRawMsg itself, since the comment relies on in-place refilling. Only the field types, the list and row construction, and the three values passed to CreateCells change. In the message hex view the header keeps its localized Location and its hex label from string 21118, with an empty ASCII value. Once neither view references the old row classes, I need to check whether anything else still uses them before removing them. It is probably worth dropping any using directives that only served them.

A test should run both dump methods and compare grid cell contents. It should check the header row text, an input of exactly 32 bytes yielding three data rows with an empty last row, and a short partial row. A second call with different data must replace the rows and not append to them.